The helpers that classify TrxCricketHowOutId values still use old member names: Injured, Sub, CaughtByFielder and LegBeforeWicket. The enum now names these dismissals differently, so this file no longer matches it. The out and bowler-wicket checks need to be brought back in line with the current members so that dismissals keep being classified correctly.

Today the "is out" switch treats NotOut, Absent, Injured and Sub as not out and everything else as out. HowOutIdMeansBowlerWicket credits the bowler for CaughtByFielder, Stumped, HitWicket, LegBeforeWicket and Bowled. The enum's names have changed. Other code classifying dismissals now uses Caught, Lbw and Stumped, and elsewhere the boundary-type None replaces NotABoundary. So this file references members that probably no longer exist.

I'll map CaughtByFielder to Caught and LegBeforeWicket to Lbw, and keep Stumped, HitWicket and Bowled as they are. For the not-out set, the current equivalents of Injured and Sub are RetiredHurt and AbsentInjured. Sub has no obvious twin, so I should confirm against the enum that AbsentInjured is the right fit. Anything unmatched falls to the default, which counts as "out", so a missed mapping would quietly change totals. Tests should pin each not-out value to false and each bowler-credited dismissal to true. Run-out and any mankad-style case should come back false for bowler wicket.